The views in daldania compare shortcut actions, notification types and key characters against bare numbers such as 0, 1 and 13. A reader has to learn what each number means from comments. Those meanings should be readable directly in the code, with no change in behaviour.

In this view, HandleShortcuts switches on 0 for save and 1 for undo. Save is skipped while tbSearch or btnSearch has focus, and undo just calls Close. The KeyPress handler checks e.KeyChar against 13 to catch Enter. BaseView_KeyPress sends these same integers, so the meaning of the numbers is shared across views and only written down in comments. I'm switching the cases to the named shortcut action constants (Const.ACTION_SAVE, Const.ACTION_UNDO) that the other views and BaseView now use. For Enter I'm comparing against (char)Keys.Enter rather than adding a constant, because the framework already names that key.

The values have to stay 0, 1 and 13 so that dispatch and the focus checks behave as before. The other views, the notification types and the login mode need the same treatment so that nothing is left using bare numbers. A test should confirm that the save and undo shortcuts and the Enter key still reach the same paths, including the exception when the search box has focus.